The backing field for the PropertyChanged event has a different short, meaningless name in each generated DASTA type: `iam` in ablaceType, and `pnc`, `ehr`, `ngf` and `nam` elsewhere. Nothing in these names says what the field holds, and they differ from class to class. That makes the event plumbing hard to read and review, and hard to search for across the types. I want every one of these classes to use one clear, descriptive name for that field. Subscription, unsubscription and notification must behave exactly as they do now.

In ablaceType the PropertyChanged event is backed by a private field named `iam`. The add and remove accessors read it and build a combined or reduced delegate. Each then calls Interlocked.CompareExchange on that field and retries until the value read is still the one being replaced. The notify method checks `iam` for null and then invokes it inside a try block that traces any exception. The comments around this code mention `iam` by name. The name says nothing about the field's purpose, and sibling classes use other arbitrary names for the same role: `pnc`, `ehr`, `ngf`, `nam`.

I'll rename the field to `_propertyChanged` in ablaceType. It is the conventional backing-field name for this event, it reads clearly, and it matches what I'm applying to the other generated types. I thought about converting to a field-like event so the compiler generates the CAS loop and the explicit field goes away. I'm not doing that: it changes the shape of the class, and it drops the explanatory comments. A pure rename keeps the accessors and the notify method byte-for-byte equivalent. The comments that mention the field have to be updated as well, or they will point at a name that no longer exists. That includes the one noting that the field is read twice during notify and that the catch absorbs a failure there.

The field is private, so nothing outside the class can reference it directly. Reflection or serialization that looks up private field names could still break. I'll probably grep the rest of the project for the old names to be sure. The DataContract attributes on these classes are about serialized members, and an event backing field is probably not one of them, but that still needs a look. The double read in notify stays as it is. This change is only about naming, and any behaviour fix belongs in separate work.

The other generated classes get the same rename, so the name is uniform everywhere. Tests should pin down behaviour only. A subscribed handler receives PropertyChanged with the right property name. After unsubscribing, it no longer receives it. A handler that throws does not propagate the exception out of the setter. Concurrent subscriptions from several threads are all retained.